This file no longer builds against the reworked markup-tag and base-component types. The markup mode enum is no longer nested inside TIWMarkupLanguageTag, and the TIWBaseHTML40Component metaclass has a new name. The template processor and TIWTimer code here must compile again, and the timer's callback rendering and class-parent registration must behave exactly as they do today.

Today the timer's async render creates a TIWXMLTag named "timer" with a null parent and default(TIWMarkupLanguageTag.xq) as the mode. It then adds the text "window." + HTMLName + ".startTimer();" or ".stopTimer();", depending on Enabled, queues the tag through CallBackResponse.AddTagToExecute, and returns null. The TIWXMLTag constructor now takes IWMarkupLanguageTag.xm, and its own default for that parameter is (xm)0, so the old nested type no longer resolves. I pass default(IWMarkupLanguageTag.xm). Other call sites choose a named member such as xm.cal, but I can't tell whether that member is zero. Using default keeps the value at 0, the same as before, and that is all this call needs.

TIWTimer's MetaClass derives from TIWBaseHTML40Component.qo and takes its FClassParent from qo.azp. Both move to MetaTIWBaseHTML40Component and its static btp, which matches the TagMeta/TagClassRef rename in the XML tag code. I also give each MetaClass here, the template processor's and the timer's, a public static field of its own type. These follow the pattern of ko.atr elsewhere, though their exact role is unclear. One thing still needs a look: btp must be set before the timer's MetaClass instance constructor runs, or FClassParent ends up null. A test should check that the callback tag is named "timer" and carries the right start or stop script for each Enabled state. It should also check that the timer metaclass's FClassParent is the base component's metaclass instance and that FInstanceTypeHandle still points at TIWTimer.